Several shared enums in CyveZo.Fuse.Common cannot express states and sources that other parts of Fuse now need. ActiveProductState has no members for an active, calibrating, streaming or device-information-only product. FactoryGainTypes lacks the two OLO gain types. DFSSource knows only None, Noah and HearingInstrument. The flag and info-space enums are also missing entries. Each needed value should get a name callers can use and a fixed number that never collides with an existing value, so that stored and exchanged numbers keep their meaning.

These enums mix plain members with aliases. ActiveProductState runs None, Connected, Disconnected, Simulated, SimulatedAndOtherSideConnected, then the aliases CONNECTED and DISCONNECTED. FactoryGainTypes runs UnKnown through RTG14 and then aliases NONE, NFG10dB, NFG18dB and NFG20dB onto earlier members. The trouble is C#'s implicit numbering. A member added after an alias takes the alias's value plus one. So a new member placed after DISCONNECTED would become 3 and silently equal Simulated, and one placed after NFG20dB (LIN20, 3) would become 4 and equal LIN10. That is why I give the new members explicit numbers. ActiveProductState gets Active = 5 up to Streaming = 8, continuing after SimulatedAndOtherSideConnected at 4. FactoryGainTypes gets NFGOLO = 7 and NFGOLOMP = 8, continuing after RTG14 at 6.

Elsewhere implicit numbering is fine, with one check. DFSSource has no aliases, so NDF and Download simply become 3 and 4. The info-space enum ends with InstrumentInfoSpace, so appending EnvCluster is harmless. In the All/Host/HI enum, Framework follows HIDevice = HI and so takes HI + 1. That only works because HI is the last distinct member there, and I want to confirm it before relying on it. The DF_ curve flags get CLEAN as an alias of DF_NONE, not as a new bit. That also needs a trailing comma after DF_REUG_BOTH. The companion enums in the other files change in the same style, so this fits in with them.

Aliases have a side effect. Enum.ToString and GetName can return either name for a shared value, so DF_NONE may print as CLEAN. Anything that persists these enums by name rather than by number probably deserves a look. The same goes for switch statements over ActiveProductState or FactoryGainTypes that assume the old set is complete. Those switches will now match none of their existing cases for the new states, and whether that is acceptable needs checking where they are used.

A test should pin the numbers. It should assert that (int)ActiveProductState.Active is 5 and differs from Simulated, and check Calibrating, DeviceInformationLoadedOnly and Streaming. It should assert NFGOLO is 7 and NFGOLOMP is 8, distinct from every earlier FactoryGainTypes value. It should assert NDF and Download are 3 and 4, CLEAN equals DF_NONE, and Framework is one above HI. Together these guard against a later reordering that quietly shifts the values.